The people-counting reports, one per device (ReportCountPeople.aspx) and one per access zone (ReportCountPeopleByAccessZone.aspx), should give a clear hourly breakdown. For each selected device, or each day of a chosen zone, a row should list the people counted in every hour from 0h to 23h, followed by a total. The zone report should let the user choose entries or exits. Today this breakdown is not reliably produced and nothing checks it, so supervisors cannot trust the daily occupancy figures they read from these pages.

The daily accesses report, XtraReportAccessDeviceHour, builds its columns inline: Device and Date, then a column "Hh" bound to [H0]..[H23] for each hour, then Total. The count-people reports need the same 24 hour columns and total, but with a single leading caption column bound to [DeviceName]. For a zone report that caption probably names the zone's day rather than a device. I move the hour-and-total columns into a shared HourColumns() helper instead of copying the Range(0, 24) expression. The new count report derives from XtraReportAccessEmployeeMovements, sets the CountEntriesExits title and uses ReportCountPeopleDto rows as its data source. I make Logic partial so the count queries can sit in their own file. DeviceWithInbioDto gains IdDevices, Name and DoorsInbio, probably so the device list can show INBIO panel doors. How those doors fold into the counts still needs a look.

The arithmetic has to be right. Several manual readings in the same hour must add up, so 3 entries at 8.1h and 2 at 8.7h make 5 at 8h. Hours with no reading show 0 rather than a blank. The total adds up the hours. The zone report must count entries or exits depending on the radio choice, and exits must ignore the entries stored on the same record.

The tests seed one device with readings at 8h and 17h. Each test finds the device or zone option by its name in the page instead of assuming an index, then posts Generate. The device test pins zeros for 0–7h, 5 at 8h, zeros for 9–16h, 4 at 17h, zeros for 18–23h and a total of 9. The zone test, with radio value "1", expects a single exit at 17h and a total of 1.